The score-editing page's grid has its edit and cancel handlers named with a stray "_1" suffix, dgScore_EditCommand_1 and dgScore_CancelCommand_1. The update handler, dgScore_UpdateCommand, carries no such suffix. The odd names make the code-behind harder to read and search. The edit and cancel handlers should follow the same plain naming as the update handler, and the grid's edit, cancel and update behaviour must stay exactly the same.

In InitializeComponent, dgScore wires three handlers: CancelCommand to dgScore_CancelCommand_1, EditCommand to dgScore_EditCommand_1, and UpdateCommand to dgScore_UpdateCommand. The cancel handler sets EditItemIndex to -1 and rebinds through BindDG. The edit handler sets EditItemIndex to e.Item.ItemIndex and rebinds. Only the names are inconsistent, and the fix is to rename the two methods and their delegate registrations together so the wiring stays intact. I am not adding a second set of handlers, and I am not leaving the old methods behind as wrappers. Either would risk double subscription or dead code. I first need to confirm that no dgScore_CancelCommand or dgScore_EditCommand already exists in the class. If one does, the rename would clash and fail to compile.

The markup for the page also needs a look. If the .aspx declares OnEditCommand or OnCancelCommand with the old names, it must change too. If it registers the new names while code also wires them, each handler would run twice. A check should pin down three things: clicking Edit puts the clicked row into edit mode, Cancel returns the grid to EditItemIndex -1, and Update still works with one handler call per click.